The GM chat commands that change a player's stats (run speed, jump, health, weapon battery, nano battery, fusion matter, taros, and the refill-fusion-matter shortcut) fill the set-value packet's type field from a client-only debug enum. That enum is not the list of type codes the server protocol uses, so these commands can change the wrong stat or nothing at all. Each command should send the type code the protocol defines for its stat, with the same codes the rest of the client is moving to, so GM tools act predictably.

Every GM stat command here builds an sP_CL2FE_GM_REQ_PC_SET_VALUE. It sets iPC_ID to the player's own status.iID, takes iSetValue from int.Parse(splits[1]), and sets iSetValueType by casting a member of DEBUG_SET_VALUE_TYPE to int. The fusion-matter refill path works the same way, except its value is myowstatus.iMaxFusionMatter. The packet carries the stat choice only in iSetValueType, so that integer decides which stat changes.

The cause is that DEBUG_SET_VALUE_TYPE is a separate, client-side list with its own names: RUNSPEED, JUMPING, HEALTH, STAMINA, NANO_STAMINA, FUSIONPOWER, TAROS. Nothing ties its ordinals to the protocol's set-value codes, and they probably have drifted apart. The same pattern shows up in other files: the login type comes from CN_USER_BASIC_INFO_LOGINTYPE, and condition bits come from CSB_BIT. Those are moving onto constants in csDefines, the struct that already holds protocol sizes such as SIZEOF_PASSWORD_STRING. I want the GM commands to follow that, so one place defines the wire values.

I could renumber DEBUG_SET_VALUE_TYPE to match the server. That keeps two sources of truth, though, and the enum's names don't say what the protocol means. STAMINA is really the weapon battery, NANO_STAMINA is the nano battery, FUSIONPOWER is fusion matter, and TAROS is stored as candy. So I'll use the csDefines CN_GM_SET_VALUE_TYPE__ constants directly: SPEED, JUMP, HP, WEAPON_BATTERY, NANO_BATTERY, FUSION_MATTER and CANDY. Each command then carries the protocol's own name, and a reader can check the mapping by eye. I need to confirm those constants exist in csDefines with the server's values, and add them if they don't. The explicit (int) cast stays, because csDefines constants may be declared uint, as CN_BASIC_LOGINTYPE_GAME is.

The mapping needs care, since the old names don't line up one to one. The stamina command must send the weapon-battery code, not some other stamina-like value, and the taros command must send candy. Both fusion-matter paths, the explicit command and the max refill, have to send the same code. The rest of each block stays as it is: the packet size passed to cnEvent.SendPacket, the parsing of splits[1], and the player ID. A bad argument still throws from int.Parse, and a missing one from splits[1], exactly as before. The Korean trailing comments still say eDEBUG_SET_VALUE_TYPE. They become slightly misleading, and I may tidy them, but they don't affect behaviour.

Beyond this file, the login packet and the virtual server's condition flags move to csDefines constants in the same sweep. Before I consider removing DEBUG_SET_VALUE_TYPE, I need to search for any remaining references, for example a local handler that interprets set-value packets. If one still switches on the old enum, it would now disagree with what these commands send, and it would need the same treatment.

A test should build the packet for each command, including the fusion-matter refill, and assert that iSetValueType equals the matching csDefines code. It should also check that iSetValue and iPC_ID still come through unchanged. One more check is worth pinning down: the speed and jump codes must differ from the HP code, and the weapon-battery and nano-battery codes must differ from each other, so a swapped mapping fails loudly.